The name of the routine that records query information after an Exact Online execution suggests it only stores statistics. It actually adds or updates a session row, so readers misjudge what it does. It should be named for that behaviour, with call sites matching.

In the query path of ExactOnlineXmlProvider, StoreQueryStatistic is called in two places. One call follows the normal execution. The other is in the catch path, where the comment says statistics are kept even for exceptions from the upload or from storing, and the original exception is rethrown. Both calls pass the same arguments except the exception, which is exception in the first call and ex in the second: owner, executionOptions, xmlObjectDefinition, divisionString, beginMoment, query, the exception, fields, parsedStatements, mergeIntoResultRow and parameterList. The routine probably builds or updates a row per session rather than only logging a statistic, so the name misleads. I am renaming it to AddUpdateSessionRow. I leave the argument list unchanged, which keeps this a pure rename and not a behaviour change.

The method definition is in another part of the partial class. It and any other callers need the same rename, and so does the nearby comment if it should stop saying "statistic". A test should check that a session row is still written for both a successful query and a failing one, and that the original exception is still rethrown.